Two tests in AndroidSdkTests, AnAbortedListingAddsNoFurtherReaders and AListedReaderListCanBeReadWhileAnotherReaderIsFound, each carry the same block that plugs in two simulated FTDI USB readers and grants the app permission for each. The copies can drift apart, and adding a third test that needs the same setup means pasting it again. The setup should live in one place in the test class, so the tests read clearly and stay consistent. Test behaviour should not change.

Both tests set FTDI_DEVICES to "FT0001;FT0002", take Android.App.Application.Context, get the UsbManager from it, and call RequestPermission for every device in usb.DeviceList, each with a PendingIntent broadcast of an "allowed" intent. Only the first test has the comment saying the user allowed both readers. After that setup, each test only needs the context. The second test then resets FTDI_DEVICES to "FT0001" to simulate a reader going away, and it depends on permissions having been granted for both devices first.

I'll move the setup into a private static helper on the test class that returns the Context, and keep the comment as its description. I'm not using the constructor or a fixture because only these two tests need this state. Other tests in the class probably want different devices or no permissions, and IDisposable is already used for teardown, so a helper called explicitly keeps each test's preconditions visible. Returning the context matters: both tests pass it to OnResume, and the second test's later override of FTDI_DEVICES must still run after the helper. Calling the helper first and then setting the variable keeps the same order. No assertions change, so the existing assertions are the check. Both tests should pass exactly as before, including Assert.Single on the aborted listing.